The assisted-calculation form under Finance.AccountingSubject (frmAssitCalculate) does not compile and will not open cleanly in the designer. Its generated initialization code sets the customer-type selector's bind type and select type, and the label styles for "上级科目名称：", "借或贷：" and "当前余额：", to enum values that the shared controls libraries probably do not define. The form should build and open again, with these controls using the same settings as the other Finance and Store forms, so the accounting-subject screens are usable.

In frmAssitCalculate's InitializeComponent, sysIndRelateType gets BindType = DataBindType.Code and SelectType = SelectType.Single. The three DX labels get UIType = DXLabelControl.UITypeEnum.Label. Similar forms in ReceiveGoods, ReportSetting and ReportManagement use Combo, Value, Normal, Label, and MsgType.Information. Those are being aligned to 默认, Radio, 变色 and Infomation. That strongly suggests the English-looking names are not real members of these enums. The enums in FENLARIA.Win.Common and Jalrivel.WinUI.ThirdControls probably define the Chinese-named and oddly spelled members instead. I will confirm that against the enum definitions before editing. If I am right, every one of these lines is a compile error, and the designer cannot deserialize the form either.

I could add alias members such as Code, Single and Label to the enums. That would leave the designer files alone. But it spreads duplicate values through shared libraries that other modules depend on, and the designer would keep serializing whichever name it picks. Pointing the generated code at the members that already exist is smaller and matches the other forms. So I set BindType to 默认, SelectType to Radio, and the three labels to 变色.

One edge case is behavior, not just names. Code presumably meant binding by code. If 默认 behaves differently for the "MyCustomer_CustomerType" indicator with OperationType 往来客户, the Value that calling code reads from sysIndRelateType could change. I need to check how the control resolves its default binding, and what the form's code-behind expects from Value. The same applies to Radio, which I am treating as the single-select mode. 变色 on the labels probably only changes visual style. The other properties on these controls (IndType, Location, Size, Text, TabIndex, Value = "") stay as they are.

Other forms probably carry the same stale member names, so the solution will not build until they are fixed too. A text search across the Win projects for DataBindType., SelectType., UITypeEnum. and MsgType.Information will find them. To check the result, the solution should build, frmAssitCalculate should open in the designer, and at runtime the customer-type selector should allow one selection and return the same kind of value it did before.